After a driver logs on, the session has no drivers team. Shift-based features therefore have no record of who is on the shift. The team should come from the login: the driver who logged on, tied to the shift of the first route taken, so later work can refer to them.

Right now LoadData takes the first route and copies its shift number into m_sessionDal.ShiftCode and LoginInfo. It then repopulates the jobs from the routes. Nothing ever sets DriversTeam, so the driver identity stays only in LoginInfo. I want to build the team right after the shift code is known, so it carries the same shift the DAL now sends. The shift can be null when no route is taken, and I pass it through unchanged.

LoginInfo.DriverId is a string, but the team wants a number. I use int.TryParse, so an id that is not numeric becomes 0 instead of throwing during log on. For the display name I fall back to the raw DriverId when DriverName is null. A test should log on with DriverId "42" and one route, then check the team's shift, number and name. A second case should cover a non-numeric id.